On Mono, assembly discovery in Synetors.Reports fails. GetLoadedAssemblies reads every deployment part through Application.GetResourceStream and reloads it. Application and StreamResourceInfo are PresentationFramework types, and Mono does not have them. The same happens in the InternalCompositionInitializer's assembly list. Parts that are already loaded should be used as they are, so that hosts without those types still work.

Right now GetLoadedAssemblies maps each part in Deployment.Current.Parts to Application.GetResourceStream and loads a fresh AssemblyPart from that stream. It does this even when the part already has an Assembly. On Mono, just touching Application or StreamResourceInfo in that method body fails when the method is compiled, so the whole lookup breaks. That lookup runs through UiThreadHelper from GetTypeFromLoadedAssemblies. The parts of this host are all loaded already, so I take ap.Assembly when it is set. Only otherwise do I fall back to a separate LoadPart method that holds the PresentationFramework calls. Putting those calls in their own method matters: a null check inline would still leave the types in the caller's body. The comment on GetLoadedAssemblies should still say these APIs run on the UI thread.

GetAssemblyList in InternalCompositionInitializer needs the same split. There LoadPart has to return null when the resource stream is missing, because that list already filters out nulls. A test should check that parts which are already loaded come back as the same Assembly instances and that the resource stream is never read for them. It should also check that the fallback still loads a part that is not loaded yet.